Energy shown for characters other than the active one is wrong. Asking for any character's energy always gives the active character's value. Energy restored offline to inactive characters also throws away the partial time already served toward the next point. Loading max energy fails when no character is selected yet. Each character's energy should be its own, and restore progress should carry over fully.

Right now GetEnergyByCharacter ignores its target and returns currentEnergy, so a shop or level-start item for another character shows the active character's count. I plan to look up the matching PlayerCharacter in PlayersController's playerCharacterList by workName. If that character is found and is not CurrentCharacter, I return its own currentEnergy. Otherwise I keep returning currentEnergy, since that field is the live value for the active character. Where maxEnergy is read from PlayerPrefs, the default uses CurrentCharacter.characterData directly, which probably breaks if no character is selected yet. I will guard it and fall back to the existing maxEnergy.

In the per-character restore loop, once points are granted and the character is still below max, restoreTimer is set to the current time. That drops the leftover seconds the existing comment describes. Moving the start forward by the points earned times restoreDelay keeps that remainder. A test should check that after the play event the inactive character's timer sits about 30 seconds in the past, not at now. Another test should check that two characters report different energy.